Running the built program through the Run button can hang the game when the program writes a lot to stderr. The output read stalls and never finishes. A run should always complete and show both stdout and stderr, however much error output there is.

Run starts cmd.exe through cmdsi with a cd into Resources and then hello.exe. It reads StandardOutput with ReadToEnd, and only after that reads StandardError. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write. It then never closes stdout, so our stdout ReadToEnd waits forever: a deadlock. I plan to start ReadToEndAsync on StandardError before the synchronous stdout read and take its Result afterwards, so both pipes drain at once. Two async readers or OutputDataReceived events would also work, but this keeps the method's shape and its ordering of stdout before stderr in the panel.

While I'm here I'll wrap the Process in a using so its handles are released. SubmitTerminal and Compile read the two streams in the same order, so they need the same fix. A test should run a command that floods stderr, such as seq 30000 redirected with 1>&2 through the terminal. It should assert that the command finishes within a timeout and that the tail of the output is intact.